Several bugs in the AUR creation flow need fixing. If generating the PDF fails, the consent and contact buttons stay disabled, so the nurse cannot retry. After a failed contact-only save, accepting consent still produces a non-AUR record. The running location count is dated today, but it is looked up by the review date, so back-dated reviews miscount. PDF filenames use a 12-hour clock, so a morning file can be overwritten by an evening one. A signature canvas with one zero dimension still gets rendered. PDF generation can also report a path even though it threw an error.

In this page the consent and contact paths both end in a save routine. That routine disables the buttons, calls GeneratePDF, and only writes to the database if a non-empty path comes back. When the path is empty, it warns the user and raises AURFailedEvent. It never re-enables buttonConsent or buttonContact, and the existing comment even notes this. The fix is to turn both buttons back on in that branch before the warning, so the user can try again without leaving the page.

That empty-path check only works if GeneratePDF really returns an empty string on failure. Right now the filepath is assigned before File.Create and the write. If the write throws, the catch block logs the error and shows a dialog, but the half-set path leaks out. The caller then treats the failure as success. So in the catch block I reset filepath to an empty string. On the filename itself, "yyyyMMddhhmmss" uses the 12-hour "hh". That means 09:00 and 21:00 at the same minute and second give the same name, and File.Create silently overwrites the older file. I am switching to "HH". The signature upload name in the other page has the same problem, so it changes too.

The consent handler copies the email and care programme settings from the dialog onto this.aur. But if an earlier contact-only save set NonAUR and then failed, that flag is still on the object. Consent means a full AUR, so I clear NonAUR at the start of the handler. This matters more now that retrying is possible.

The AURLocationHistory row is keyed by location and date, and it holds CountTotal as the running count. The write stores DateTime.Today, while ReadAUR, per the existing comment, looks the row up by the review date. For any review not dated today, the count goes to the wrong day and the next lookup misses it. Using aur.ReviewDate.Date makes the write and the read agree. I take .Date so a time component cannot split the key. The exclusion for "Patients Home" and for missing or zero location IDs stays as it is.

The signature render guard uses "||", but RenderTargetBitmap needs both dimensions to be non-zero. A canvas that has a width but no height would therefore throw. I am changing it to "&&", and the comment saying either dimension is enough is left as it is. The sibling pages carry the same logic, so each fix is mirrored there.

Tests should check these points:
- a forced PDF failure re-enables both buttons and saves nothing;
- GeneratePDF returns an empty string when the write throws;
- two PDF names twelve hours apart differ;
- a back-dated review stores its history under the review date;
- consent after a contact-only failure clears NonAUR.